Every call to ConfigUtility.TryGet<T> in the reward and upgrade popups is followed by an "as T" cast back to the type that was just asked for. The cast adds noise and implies the lookup might return some other type. If a lookup ever did return the wrong type, the cast would turn that into a null and a confusing crash later. I want these call sites to use the typed result directly, so the code reads cleanly and behaves exactly as it does today.

Right now this popup asks for a config by type and then casts it again. It calls TryGet<ItemConfig>(itemId) when it initialises reward items and when the go button is clicked. For weapon parts it also calls TryGet<GunBodyConfig>(config.SubType) and TryGet<GunBattleConfig>(config.SubType), and each of these ends in an "as" cast to the same type. Dropping the casts only compiles if TryGet<T> is declared to return T. I need to confirm that signature in ConfigUtility before relying on it. If it returns a base config type instead, that has to change first, or together with this.

Returning T from the generic is better than keeping the cast at each caller. The type parameter already says what the caller wants. A typed return lets the compiler catch a mismatch, where "as" would quietly produce null and the code would fail further on at config.Name or config.Type. The same pattern appears in the sibling reward popups and in the account upgrade view, so I'm cleaning all of them together rather than leaving some calls with casts and some without. I'm leaving TryGetSingleView<UIMainInterfaceTopView>() as UIMainInterfaceTopView alone. It's a different API, and its "as" is paired with a null check in at least one caller.

Behaviour for a missing id shouldn't change. If TryGet returns null on a miss, the next dereference fails just as it does today. The main test is that the project builds. Beyond that, a lookup with a known item id should still give the same ItemConfig, and a weapon-part item should still open the weapons library with the same gun type and id.